When one user board view is destroyed, every other live board view stops updating. Its teardown wipes all listeners from the shared user-model and avatar events. Destroying one view should leave the remaining views receiving model and avatar changes.

Right now Awake subscribes anonymous lambdas to ChangeUserModelEvent and ChangeUserAvatar that simply forward to UpdateContent and UpdateAvatar. OnDestroy calls RemoveAllListeners on both. Those events are shared, so destroying any one UserBoardView strips the listeners of every other instance too. The view still on screen then silently ignores avatar picks and model changes. The only reason for RemoveAllListeners is that lambdas cannot be removed individually without keeping a reference to them.

I'll subscribe the methods themselves as delegates and call RemoveListener with the same methods, so each view removes only its own entries. That is simpler than storing lambda fields. The null-model caveat moves to a comment on UpdateContent's subscription, and behaviour there is unchanged. The test should instantiate and destroy a second board view, then pick an avatar and confirm the original view still refreshes.